Saved files lose information in two places. Times of day written in the afternoon come back twelve hours off, because the format has no AM/PM. The "inside" label locations for latitude and longitude also load back as the "outside" positions. Both should round-trip exactly.

The time format constant `timeFormat` uses "hh", which is the 12-hour clock. Nothing records AM or PM, so 15:30 is written as "03:30". On reading it back, that string can only mean the morning. The doc comment promises the full time of day down to the tick, and this breaks that promise. Switching to "HH" writes 0–23, so the string is unambiguous. Adding a "tt" designator would also work, but it is culture-sensitive and clumsier.

The label location constants have a copy-paste error. `valLeftInside` is set to "leftOutside" and `valTopInside` to "topOutside". Any reader that matches on these strings probably hits the outside branch first, so inside placements are lost. Fixing the values is enough, though code that compares against them still needs a look. Files already saved with the wrong strings will still load as outside. Tests should round-trip a time after noon such as 23:59:59.9999999 and each of the eight label locations.